Two problems show up in the signpad control. A signature taken with GetSignature loses its points as soon as the pad is cleared, because it shares the control's live point list. A second control opened on a pad that is already connected does not know the pad's capabilities, so its image comes out the wrong size. A signature should keep the points it had when it was taken. Every control on the connected pad should produce images at the pad's real size.

Right now GetSignature hands out _penPoints directly, and the comment on it admits the list is shared without copying or locking. A later Clear, or points still arriving, therefore changes a signature the caller thinks is finished. The PenPoints property already makes a copy under the lock, so GetSignature should use it rather than adding a second way to copy. The capabilities bug is related. EnsureConnected reads capabilities only on a fresh connection, but the connection is shared by all instances while the capabilities field belongs to each instance. A second SignpadControl therefore never gets them filled in. I could make EnsureConnected read them on every call, but making the field static matches the connection and still reads them once.

The tests should pin both fixes down. After Clear, a signature taken earlier must still hold its single point. A second control started on the connected pad must produce a 640 by 480 image from GetImage. While I'm in these files I'll also dispose the brushes, pens, graphics objects and dialog I create, and catch InvalidOperationException from Clear when quitting.